In the dungeon menu, if I scroll down the dungeon list of one stage and then pick another stage, the new stage's list keeps the old scroll position. So it does not start at its first dungeon, and taps land on the wrong entry. Choosing a stage should show its open dungeons from the top.

Right now the DungeonSelIndex setter only stores mDungeonSelIndex. The list scroll offset, mDispListIndexOffset2, belongs to whichever stage was shown before. Each frame the update counts the open dungeons with CountOpenDungeon and passes that to MenuInput.SwipeY. SwipeY limits the offset only when a swipe happens. So a stale offset survives a stage change. Even when it is still inside the new stage's range, the list opens scrolled part way down. I could clamp the offset against the new count on every frame. But that would keep a leftover scroll that means nothing for the new stage. Resetting the offset to 0 in the setter is what the user expects, and it keeps every path that chooses a stage consistent.

I will also reword the comment so it says the reset comes from choosing a stage, not from SwipeY. One thing still needs a look: anything else that writes mDungeonSelIndex directly skips the reset. A test should clear eight dungeons, open a stage, swipe up, go back, choose another stage and tap its top entry. Then it should assert that the expected FieldNo was entered.